In BgNearManager.setScenceData, the local variables holding the near scene ID and the scene folder name are named `Scence_ID` and `_realscence`. These names mix conventions, look like fields, and hide that this is the near layer. They should be renamed to clear local names, with loading behavior unchanged.

setScenceData reads `SCENCE_NEAR_ID` from the `StageData` singleton into a local named `Scence_ID`. It then builds `"scence"+Scence_ID` into `_realscence`, clears any existing `bgImage`, and loads the sprites from `_realscence + "/" + _realscence + "_near_bg"`. The leading underscore on `_realscence` makes it look like a member field. `Scence_ID` is PascalCase with an underscore. Neither name says that this is the near background. I'll rename them to `nearId` and `nearScene`, which are camelCase locals that match what they hold.

This is a rename of locals only. The "scence" string prefix and the "_near_bg" suffix have to stay exactly as they are, because they form resource paths on disk. I'm leaving the misspelled method name and the `SCENCE_NEAR_ID` property alone, since other code probably calls or depends on them. The existing comment can stay. A check only needs to confirm that the same sprites still load for a given near ID.